When the Modeler cannot connect to the Team Server while the user is picking a Team Server App, nothing tells them why. The failure is dropped silently, and validation then reports something misleading, such as the app not being initialized. The user needs to see that the connection failed and why, so they can fix it.

When the sprintr project is set, the setter calls RetrieveBranches() and ignores what it returns. Judging by where it is called, RetrieveBranches probably catches connection errors itself and leaves the branch list empty. Validation then checks only for a selected app and for isTrunkEmpty. With no branches loaded, it probably falls through to "not initialized", which points the user at the wrong problem. I'll rework RetrieveBranches to hand back the caught exception, or null on success. The setter then shows it through dialogs.Info with the full exception text. I'm not rethrowing from the setter, because it runs from the UI and an unhandled throw would be worse than a message.

Validation also needs a blocking check: if branches is empty, it says the development lines could not be retrieved. This check goes after the "select an app" check and before isTrunkEmpty, so an empty result never reads as an uninitialized app. I still need to look at the other callers of RetrieveBranches, since its return type changes. Tests should pin two things. A failing retrieval shows the dialog and blocks validation with the retrieval message. A successful retrieval with an empty trunk still reports "not initialized".